The end-of-battle view in CyneTor.View no longer lines up with the current button and popup APIs, so the project does not build cleanly. It should compile again and behave as before. After a battle, the Continue and Soldier List buttons should still swap sides depending on whether the battle was won. When a new soldier unlocks, the new-soldier popup should still open, either as a fresh sequence or pushed onto the open survey popup. It should open the same way the hub screen now opens it, so the two screens stay consistent.

Right now this view casts every button state to uint when it calls SetState and ChangeState on _continueButton and _soldierListButton. The states come from SF_StandardButton.STATE_NAME: LEFT_ENABLED and RIGHT_ENABLED. Every other caller I'm touching now passes (int) for these calls. The HUB view does it for _objectiveButton, and the continue-button view does it for its own SetState and ChangeState. So the button methods almost certainly take an int now, and the uint arguments are the compile problem. The fix is to cast to int and leave the STATE_NAME members as they are. That keeps the left/right layout logic unchanged.

RefreshButtons has to keep working exactly as it does now. By default the soldier list goes LEFT_ENABLED and continue goes RIGHT_ENABLED. When _battleModel.battleWon is false, the two swap. I only change the cast type, so the branch logic and the badge call on _soldierListButton stay untouched. The call to AreSoldiersUpgradable(1) stays too.

The popup push is the second problem. It currently goes through nested PopupManager enums: SEQUENCES.SOLDIER_MENU_ID, PLAYER_UNLOCKABLES_START_STATE.NEW_LEVEL_ID, PLAYER_UNLOCKABLES_END_STATE.NEW_SOLDIERS_ID and SOLDIER_MENU_STATE.SOLDIER_LIST_ID, each cast to uint. The HUB view opens the same new-soldier flow with PushSequence(5, 2, 1, 13, OnNewSoldierAvailablePopupStarted). The GDPR view also uses plain integers, with 14, 3, 1, 21 for the sequence and 20 for a pushed view. I'll use the same 5, 2, 1, 13 here so both screens open an identical sequence. I could try to restore or redefine the nested enums instead. That would put this file at odds with the rest of the codebase and keep two naming schemes alive, so I'll match what the other views do. The literals are less self-describing, and I'll accept that for consistency. A shared set of named constants could come later across all callers at once.

The survey-popup branch needs the same care. When _ratingService.surveyPopup is not null, the view is pushed onto surveyPopup.currentSequence instead of opening a new sequence. That push must use 13, the same view id as the last argument of the direct PushSequence call. If the two ids drifted apart, the popup would look different depending on whether a survey happened to be open. OnNewSoldierAvailablePopupStarted is still the callback in both paths. Elsewhere, NewSoldierAvailablePopup.SetPopup now takes three arguments. I still need to check that this file's callback calls it with the right signature, and update it if not.

The using for Valmetec.Config looks unused once the enum references are gone. I'll drop it, then confirm nothing else in the file resolves through that namespace. The _restoreEvent branch after the soldier check isn't part of this fix. I'll leave it alone, but it should still compile with the new int-based APIs, so it needs a glance.

For verification, the first check is that the project builds. Then the behavior should hold in several cases. After a win, Continue shows on the right and Soldier List on the left. After a loss, the two are swapped. With a newly unlockable soldier and no survey open, the new-soldier popup opens as its own sequence. With the survey popup open, the same popup view is pushed onto the survey's sequence instead. In both popup cases the started callback must fire, so the popup shows the right soldier.